The bookmaker logins are turned into their stored encrypted form in more than one place, each repeating the same serialize-then-encrypt steps with the session master password. The options page should produce exactly the same stored value as every other place that saves logins, so the formats cannot drift apart.

When the user confirms the options page, it sets BookmakerLoginInfo on Properties.Settings.Current by serializing AutoSurf.LoginInfo.Instance with SerializeLoginInfo and passing the result to StringEncryption.Encrypt with SessionMasterPW. Settings.SaveLoginInfo instead calls LoginInfo.Instance.EncryptLoginInfo(SessionMasterPW) to get the same value. Keeping two spellings of one step means a later change to either the serialization or the encryption would probably reach only one caller. I'll have the options page call EncryptLoginInfo on LoginInfo with the session password, so the step lives with the login data.

I won't call Settings.SaveLoginInfo here, because it also calls Save(). The options page only assigns the property and then marks LoginInfo.Instance.IsLoaded, and whether it should save at that point still needs a look. I'm also adding an alias that maps Constants to ValnoLor.Common.Constants, probably so the name resolves to one namespace in this file. Any other call sites that still encrypt the serialized logins directly need checking. A test should pin down that the stored value, decrypted with the same password, gives back the serialized logins.